In the Android designer, the drawing view does not keep up with changes to the diagram. Picking another theme, or giving a shape a new style name from the side panels, leaves the old look on screen. Edits to single elements can also leave stale pictures behind, because their cached drawings are not refreshed. Every change that alters how an element looks should show right away, just as it does in the desktop designer.

Right now the view subscribes to the page's Invalidated event and passes it to page_Invalidated. That event only reports the page itself. Invalidations of the elements on the page reach listeners through the page's ReceiveNotification instead. The existing page_ReceiveNotification handler only calls PostInvalidate, which forces a redraw but leaves the cached drawn objects untouched, so the stale pictures get drawn again. The document-model property switch also has no branch for "Theme", so a theme change does not touch the view at all. I will subscribe to ReceiveNotification when the page is attached and unsubscribe when it is detached. I will drop the Invalidated subscription so the same work is not done twice.

The handler will route an InvalidateNotification to page_Invalidated unchanged. A PropertyChangedNotification whose Source is an IDrawingElement becomes an InvalidateNotification with InvalidateMode.Visuals for that element, because a new style name or any other stored value may change the element's look. Other notifications are ignored. A theme restyles every element that takes its style, so going element by element is pointless there; I will clear mainContext and call PostInvalidate. A test should switch the theme and a shape's style through the panels, then check the rendered pixel colours of the diagram view.